Several test classes each hard-code the same click command for the message box's OK button, either as their own private constant or as a literal string. If the button path changes, every copy must be found and edited. The tests should share one definition of this command.

Right now StartTests has a private const OkButton holding "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". It uses it after the wrong-password prompt and after the login-failure prompt. Other test classes repeat the same constant, and some inline the literal instead. One of them also keeps its own FirstItem parser, which seems to overlap with a text-item reader on GameRun. The shared harness, GameRun, is already what every test drives, and it already exposes MainName, which StartTests aliases. So it is the natural home for the OK command as a public constant.

Moving it to a shared base class or a static helper class would mean more plumbing for no gain. In this file I'll delete the local const and call GameRun.OkButton in both places. The string must stay identical, including the "click " prefix, so every call site behaves exactly as before. The other test classes need the same swap. The existing login tests already cover the behaviour: dismissing the box still leads to the retry C2S_Login and then CreateRole.